Uploading an older Word or Excel file through the document save endpoint stores it under the wrong extension. A .doc is saved as .docx and an .xls as .xlsx. Uppercase extensions like "acta.DOC" are not recognised at all. Failures come back as a normal 200 with the message text, so callers cannot tell that the upload failed. Stored files should keep their real extension in any case, and errors should be reported as errors.

Right now the switch on FileEXT compares the raw extension from file.FileName. Because of that, "DOC" or "Pdf" miss every case and end up in the default branch. Worse, "doc" and "xls" have no body of their own and fall through to the "docx" and "xlsx" cases. A real .doc therefore gets stored with a .docx name, so the blob's name no longer matches its format and the file won't open correctly later. I'll lower-case the extension with ToLowerInvariant before the switch, so "DOC" and "doc" are both recognised. I'll also give "doc" and "xls" their own appends and breaks. Mapping the older formats to the newer extension is simply wrong, so I'll keep them separate rather than fold them together. The catch block currently returns this.Content(ex.Message), which is a success status. It should return a 500 carrying the same message.

The test should post "acta.DOC" with FileName "Acta9". It should expect an empty response body, since success still returns empty content. It should then check that a blob named "Acta9.doc" exists in the documents container, delete it, and assert that the delete succeeded.